The debug panel's Health field breaks as soon as the local player's health holds a fractional value. The panel throws during OnGUI instead of showing and editing the number. It should display and accept fractional health like any other value, so the debug tool stays usable in combat.

The Health row shows `m_PlayerMgr.localPlayer.health.ToString()` in a text field and parses the text back with `System.Convert.ToInt32`. Health is probably a float, since the total next to it is cast with `(int)healthTotal`. Once health is something like 12.5, its string form has a decimal point. ToInt32 cannot parse that, so every OnGUI pass throws even when nobody types anything. Parsing with `System.Convert.ToSingle` matches the field's type and round-trips whatever ToString produced, so fractional values display and stay editable. Whole numbers still parse as before. Rounding or truncating to an int would quietly lose the fractional part on every frame, so I don't want that.

The comment above names ToInt32 specifically. I'm rewording it to talk about the conversions in general. Typing letters still throws with either parser, and that needs separate handling. A test should set health to a fractional value, draw the panel without an exception, and confirm the value survives unchanged. It should also check that integer input still works.